The form does not run under Mono. It fails during initialisation because the tooltip uses a transparent back colour, which Mono rejects. It can also fail when the bar panel's graphics are rebuilt before any graphics object exists. The app should start and draw on Mono and still look unchanged on Windows.

In the designer code, toolTip1.BackColor is set to Color.Transparent. Windows accepts that and paints the tooltip background white. Mono refuses Transparent there, so form initialisation fails. Setting the colour to Color.White explicitly keeps the Windows appearance and satisfies Mono. I'll add a short comment so nobody "restores" Transparent later. The yellow ForeColor stays as it is.

The handler that rebuilds graphics runs when the panel is disposed or resized. It calls _graphics.Dispose() without checking for null. On Mono this probably runs before _graphics is first assigned, which throws a NullReferenceException. A null-conditional dispose is enough: after it, CreateGraphics on panelBars assigns a fresh instance either way. It is simpler than guarding the event wiring order. A test should check that the form constructs and that this handler survives a first call while _graphics is still null.